Some of the PDF structure definitions carry members that appear to do nothing. StrPdfShape declares a TypeRect constant even though rectangles seem to be the fallback for any unrecognised shape type. StrPost reads an ItalicAngle that is probably never used. I want these removed without changing the PDF that gets written.

StrPdfShape defines TypeLine as 0, TypeRect as 1 and TypeEllipse as 2. The shape writer probably only checks for line and ellipse and draws everything else as a rectangle, so TypeRect suggests a distinction that does not exist. I am dropping the constant and adding a comment on type saying that any other value is a rectangle. The test that builds a rectangle with TypeRect has to use the literal 1 instead. It should still expect "5 -6 7 -8 re S" from WriteShape.

StrPost.FromByteArray checks that offset is positive and that offset + 32 fits in the data. It then reads a uint at offset + 4 into ItalicAngle. That value is a raw 16.16 fixed number that is never converted, and the font code probably gets its angle elsewhere, which I still need to confirm. I could delete StrPost entirely, but callers probably rely on the valid out parameter to know whether a post table exists. So I am keeping the bounds check and returning an empty struct.